The print test answers File > Print Preview and File > Print with a timer of its own, written inline and different from how the solution tests answer modal boxes. Test code should answer every modal box the same way, including print dialogs and previews, so the tests stay consistent.

Today the solution tests keep a private shared Answering helper. It starts a Windows.Forms timer on the UI thread with a 50 ms interval. On each tick it sets the answer as DialogResult on every open modal form and records that form's caption. It runs the given steps, then disposes the timer. The print test in EditorTests repeats this idea in its own way. Its timer ticks every 200 ms and closes a PrintPreviewDialog. For any other dialog that has an AcceptButton, it performs a click on that button. It does all of this inside one OnUi call. Two copies of the same mechanism will drift apart. I move Answering into the shared Program module as Public so any test class can use it. The print test then calls Answering(DialogResult.OK, ...) and wraps the two menu clicks in OnUi.

One thing to check: the steps still run inside OnUi, so the timer has to tick while a modal loop is running on the UI thread. The modal loop pumps messages, so it should. Setting DialogResult on a PrintPreviewDialog should close it, much as Close did. On the print dialog, OK has to behave like the OK button so the PDF still appears in the folder. The test's existing check on new files in that folder covers this. The solution tests should keep working once they pick up the shared helper.